The local variable names in this form's code are misleading. Every handler that copies a value onto the open Form2 display stores that form in a variable called f3, which suggests a different form. The administrator check misspells its principal variable as "pricipal". The update check puts the "version" and "message" element lists into variables named namelist and pricelist, which read like leftovers from unrelated code. These names make the handlers harder to read and to trust. I want names that match what each variable holds, and no change in behaviour.

Right now the form has a long run of small handlers with the same shape. Each one looks up Application.OpenForms["Form2"], casts it to Form2, and assigns one or two label texts from a textBox or a local label. All of it sits in a try block with an empty catch. The local that holds the Form2 instance is named f3 in every one of them, from the textBox27 handler through the label61 to label66 mirrors. Nothing else here is called f2, so the name is simply wrong for the type it holds. That matters when someone scans the file looking for where a Form2 label gets written.

Two other names have the same problem. In the block that hides panel20, the WindowsPrincipal is stored in "pricipal", which is a misspelling. In the update check, the XmlDocument is searched for "version" and "message" elements, but the results go into namelist and pricelist. Those names have nothing to do with versions or messages. The comparison against Application.ProductVersion reads namelist[0].InnerText, so a reader has to follow the tag name to see that it is the version.

I am fixing this by renaming only. f3 becomes f2 to match Form2. pricipal becomes principal. namelist becomes versionlist and pricelist becomes messagelist. I considered pulling the repeated lookup-and-cast into one shared helper, since the code clearly invites it. That would change the structure of twenty-one handlers and mix a refactor into a naming fix. I am keeping this to a straight rename so it can be reviewed quickly and has no effect on behaviour. The helper, and the blanket empty catch blocks the handlers rely on, are worth a separate look.

There are a few edge cases to check. Each rename is local to its own method, so there is no clash between handlers. I need to confirm that no method already has a local or field named f2, principal, versionlist or messagelist that the new name would shadow or collide with. That is probably fine, but a compile will tell. The comparison logic stays identical: it still reads only the first "version" element and compares strings exactly. The message list is still fetched and not read, as the comment notes. I am not touching that here, but it may deserve attention later.

The same "pricipal" misspelling appears in another handler, button146_Click, which does the same WindowsPrincipal and IsInRole check. I am correcting it there too so the spelling does not survive in one place and keep getting copied. I should search the project for any remaining f3 used for a Form2, and any other use of pricipal, namelist or pricelist, so the cleanup is complete rather than partial.

Since this is a pure rename, the main check is that the project builds and the behaviour is unchanged. If there is a test, it should confirm that editing a mirrored textBox updates the matching Form2 label while Form2 is open, and does nothing visible when it is closed. A second check on the update path should confirm that a matching first "version" element still leads to the same branch as before.